The items control stays in sync with its ItemsSource only for appends and resets. Inserting in the middle, removing, moving or replacing items leaves stale or misplaced children, and a Reset just empties the control. Every kind of collection change should show the current contents of the source.

Right now ItemsSource_OnCollectionChanged only reacts to Add and Reset. On Add it calls CreateItems(e.NewItems), which appends at the end whatever NewStartingIndex says. On Reset it clears Children and never rebuilds them. Remove, Move and Replace are ignored, so Children drifts away from the source. I could map each action to exact child operations, but that means index bookkeeping for every action type. It is simpler and more robust to keep the cheap path only where it is right, an Add that lands at the end, meaning NewStartingIndex is negative (unknown) or equal to Children.Count. Everything else clears Children and rebuilds from ItemsSource through CreateItems.

The rebuild needs a guard on ItemTemplate and ItemsSource both being non-null, so a change that arrives without a template only clears. A Reset then repopulates instead of leaving the control empty. Tests should cover a middle insert, remove, move, replace and Reset, and check that child order matches the source each time.